Undoing a change to SQLCode or Text does not work when the earlier value was unset (null). The undo callbacks ignore a null argument, so the field keeps its new value. Undo and redo should restore a null value the same way they restore any other string.

Right now set_SQLCode acts only when its argument `is System.String`. A null argument fails that test and falls through to return null, so the field is never touched. set_Text has the same problem. It casts with `as string` and requires `t != null`, so null is treated the same as a non-string and ignored. The undo machinery probably passes the old value back through these callbacks. When the old value was null, the undo quietly does nothing. The doc comments even describe this as intended, so they need rewriting too.

I want null to count as a legal value while other non-string types are still rejected. I won't loosen the checks further. In set_SQLCode I allow `o == null` next to the type test. Casting null to string is fine, and the existing inequality check still covers the equal case. In set_Text I allow `o == null || t != null`, so a wrong-typed object, which also gives a null `t`, is still ignored. Tests should cover three things for both properties: undo back to null works, passing a non-string does nothing, and passing an equal value raises no notice.